Several public static methods on Master2D have parameter names that don't say what they hold. The resolution-subscription overloads take a Component called `go` and an IResolutionListener called `list`. The styled-button helpers take their GUIStyle as `t`. These names show up in IntelliSense and in any caller that uses named arguments, and they mislead readers: `list` looks like a collection, and `go` suggests a GameObject. I want the parameters to have descriptive names that match their types, with no change in behaviour, so the API reads clearly to anyone calling it.

Right now SubscribeToResolutionUpdates and UnsubscribeFromResolutionUpdates come in two overloads. One takes a Component named `go` and adds it to or removes it from `instance.subscribed`. The other takes an IResolutionListener named `list` and works against `instance.subscribedListeners`. ButtonWithStyle and RepeatButtonWithStyle take a GUIStyle named `t`. On Repaint they call its Draw with the art rect, the content, the hover and clicked flags, and two false flags. The public ButtonWithStyle(Rect, GUIStyle, GUIContent) overload forwards to the private one, passing art as both rects and `highlight` as forceHover. None of these names is wrong for the compiler, but each one misleads. `go` is the usual shorthand for a GameObject while the type is Component. `list` reads like a collection. `t` says nothing.

I'll rename the parameters to `component`, `listener` and `style` and update every use inside each method body. A parameter name is local to its method, so the bodies are the only places that change inside the methods. I'm not touching the method names, the overload set, the Repaint branch or the hover/click logic. Renaming the methods themselves, or folding the two subscription overloads into one, would be a larger API change with more call sites, and that's out of scope here.

The one edge case is callers that pass arguments by name, for example `t: someStyle` or `go: this`. Those calls would stop compiling. Positional calls are unaffected because the parameter order and types stay the same. Before finishing I still need to search the project for named-argument uses of `go:`, `list:` and `t:` against these methods and update any I find. Inside the methods I also need to confirm that no other local or field is already called `style`, `component` or `listener`, so the rename doesn't shadow or collide with anything. The private RepeatButtonWithStyle probably has a public wrapper further down that passes the style through. If that wrapper also names its parameter `t`, it should be renamed in the same way for consistency.

Because this is a pure rename, no new behaviour needs testing. The check that matters is that the project still compiles and that existing callers resolve to the same overloads. The existing behaviour should still hold: subscribing then unsubscribing a Component or an IResolutionListener leaves the corresponding collection unchanged, and ButtonWithStyle still returns false on Repaint after drawing with the style it was given.